The daily cash-register screens compare `tipo_origem_movimento` against bare numbers such as 1, 3, 4, 15 and 23. Whoever reads a check like "origin == 23" cannot tell which kind of entry it means without looking elsewhere, and a mistyped number would go unnoticed. The origin checks across the daily-cash code should say which origin they mean by name, taken from the origin values the project already defines. Behaviour must stay exactly the same. The aim is to make these rules readable and keep them in step with the shared definition.

In this file, three places compare `tipo_origem_movimento` with literals. The save check rejects a second opening-change entry for the same `codi_caixa_diario_controle`. It does this when the current item's origin is 1 and another entry with tipo_movimento "E" and origin 1 exists, with the current item left out by its own key. The edit-start hook turns off the type and origin combo boxes when the origin is 1. The origin list is rebuilt only for new items or when the origin is below 4 or equal to 23. The comments already say what 1 means (opening change), but the code does not.

I plan to swap each literal for the matching member of `Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum`, cast to short so the type matches the column. That means TrocoAbertura for 1 and OutrasEntradasManual for 23. I am leaving the range check `< 4` as it is. It covers several origins together, and there is no single member for it, so changing it would mean rewriting the logic instead of just renaming. The cast matters inside the `Contexto.cash_caixa_diario.Any(...)` query. A short constant should translate the same way the literal did, but I want to confirm the generated SQL does not change. A null origin still compares the same as before.

The same cleanup belongs in the sibling daily-cash files. That covers the read-only grid rule (origins 15 and 23), the reversal guard, the inconsistency scan for origin 4 with no `supra_venda_parcela`, and the expenses query for origin 3. Tests should confirm that nothing changes. A second opening-change entry is still blocked while editing the existing one is still allowed. The combo boxes still lock for origin 1. The origin list is still rebuilt for origin 23 and for origins below 4.